The template discovery and application code in the report builder's design namespace is hard to read. Loop variables are named o1, o2 and o. One local is still called presentationAttribute even though it holds a DesignField. The parameter document is spelled xmpTypeParameter. The ApplyDesign call is spread over a throwaway array and a temporary variable. Please tidy these names and simplify the invocation so maintainers can follow the reflection logic. Nothing may change in behaviour: template listing, the field XML output and the string returned from applying a design must all stay exactly as they are.

The code does three reflection jobs. The first builds the list of templates. It scans each assembly's custom attributes, and only when one of them is a DesignTemplate does it walk the assembly's types. For each type, it creates a Template for every DesignTemplate attribute that passes the report-type filter. That filter accepts a match when the requested reportType is at most 0, when the attribute's ReportType is at most 0, or when the two are equal. The second job writes Field elements for the properties whose first DesignField attribute has a matching Location. The third job creates a template instance, sets its properties from an XML parameter document, and invokes ApplyDesign if that method exists.

Nothing here is broken. The problem is readability. The loop variables o1, o2 and o say nothing about what they hold. o2 is also cast to DesignTemplate six times inside one block, so every line repeats an unexplained name. presentationAttribute and presentationFieldAttributes look like leftovers from an older attribute name, because the code actually uses DesignField. xmpTypeParameter reads like a typo for xml. All of this makes a reader stop and check what each name means.

My plan is a pure rename. o1 becomes assemblyAttribute, o2 becomes typeAttribute, o becomes propertyAttribute, the property attribute array becomes propertyAttributes, the found attribute becomes designField, and the document becomes xmlTypeParameters. I thought about going further, for example casting typeAttribute to a DesignTemplate local once, or replacing the first-match loop with a LINQ query. I'm holding back on both. Extra restructuring makes the change harder to review as behaviour-neutral. Replacing the loop could also quietly change which attribute wins when a property carries several DesignField attributes. The current rule keeps the first one the loop assigns and ignores the rest, and I want that rule to survive exactly as written.

For the ApplyDesign call, I'll fold the argument array, the Invoke and the ToString into one return expression built from an inline object array. The behaviour is identical: one argument, reportDefinition, and ToString called on the result. That includes a null result still throwing where it threw before. I'm not adding a null guard, because that would change behaviour, and this change is only supposed to tidy.

The edge cases to protect are the ones the comments describe. Templates in assemblies without an assembly-level DesignTemplate are never listed. A template ReportType of 0 or below matches every report type. The image URL gets the "RenlaTra.ReportBuilder.Design." prefix, while the preview URL is used as given. Booleans are written as "1" or "0". Field order follows reflection order, not OrderId. Parameter names with no matching public property are skipped. All of these come from unchanged or renamed-only lines, so none of them should move. Every name I change is a local, so no callers elsewhere should need edits. I'll still probably search the project for the old identifiers to be sure nothing refers to them.

A test should lock the behaviour in place before and after. It should check that the template list for a given reportType, including 0 and non-matching values, has the same titles, image URLs and type names. It should check that the field XML for a location has the same attributes and the same editable and selected encodings, and that the first DesignField still wins when a property has several. It should also check that applying a template returns the ApplyDesign result's string form, or reportDefinition unchanged when the method is missing.